The sign-in popup only signs in to an existing account. A player without an account cannot create one from it, and a player who forgot their password has no way back in. Whether the account stays signed in on the next start is fixed by whoever opens the popup, not chosen by the player. The popup needs three more things: a "join" flow that suggests a free user name and asks for a secret question and answer, a password reset gated by that question and answer, and a "keep me logged in" choice. Registering should work on a game started from an existing save, including one with an earned badge.

Today LoginPopup has one job. It takes a user name and a password and sends a login request through PhotonManager. Success calls back and closes the popup, and a refusal shows the server's error. The remember flag is passed into Show by the caller and the player cannot change it. For that reason the test for a remembered account skips the popup entirely: it calls SendLoginRequest and OnLogin by hand with remember set to true. That test proves the restart behaviour, but it does not prove that a player can ask for it.

I am giving the popup pages instead of opening new windows: login, register, forgot password, and retrieve password. They share the user name, password, confirm password, question, answer and error fields, and a title that is localized per page. Switching pages clears the password fields, the question, the answer and the error, but it keeps the user name. That matters at the end of a reset, because the player lands back on "Sign in" with their name still filled in. The secret question is a drop-down filled from PhotonManager. Picking a question reloads its answers and selects the first one, so the answer always belongs to the question. "Keep me logged in" becomes a toggle that sets the same remember flag, and the flag passed to Show is now only its starting value.

Registering needs PhotonManager ready while the save loads. ProfileManager is created before it at the moment, and a save with data such as an earned badge probably makes ProfileManager reach PhotonManager during loading. So I am moving PhotonManager ahead of ProfileManager in the manager order, and I am rewording the comment on that list to say the order follows who reaches whom during loading. I still need to check that nothing else in the list depends on the old order.

The tests should cover each flow through the popup's own handlers. The SignIn helper gets an optional keep-logged-in argument that calls OnToggle_KeepLoggedIn before typing, and the remembered-account test uses it instead of the hand-made request. The join test builds a save with the FullyEquipped badge, resets the engine and starts again. It then checks that Join fills in a non-empty free name, which may take a moment, hence Until. It checks that the default question reads "Your favourite animal?" and that picking the question at index 1 gives the answer "Red". After submitting a password, it checks that the player is signed in under the suggested name and that the popup is gone.

The reset test registers "lou" with question 2 and answer 3 through SendRegisterRequest. It then opens the forgot-password page and submits with the wrong answer, which must show "The name or the answer is wrong." Submitting with the right answer must move the title to "Choose a new password". A confirm password that does not match must fail right away with "The passwords must match.", without a server round trip. A matching pair must return to the "Sign in" page, where the new password signs lou in.